CreateBlock copies ElementComparer into a temporary local before matching on it. The temporary adds noise and makes the method harder to read than it needs to be. It should read ElementComparer directly, and block creation must behave exactly as it does now.

Right now CreateBlock copies ElementComparer into a local named comparer. It checks whether that value is the Some case and, if so, builds the HashSet with the wrapped comparer's val. If it is the shared None constant object, it builds a default HashSet. Anything else throws MatchFailureException. The local does no work beyond holding the value, so I'd rather test ElementComparer itself at each point: the Some check, the cast to read val, and the ReferenceEquals against None._N_constant_object. This is a readability cleanup, not a fix.

The one risk is that ElementComparer now gets read more than once. That is only equivalent if every read returns the same value. I still need to check how ElementComparer is defined. If it is computed, or can change between reads, the cast to Some could fail or pick the wrong branch, and then keeping the local would be the right call. A test should cover three things: a Some comparer ends up used by the new block, None gives a default set, and any other value still throws MatchFailureException.